Civ IDs 26 and 29 are mislabelled in the German dashboard. Civ 26 shows as "Malaien" when it should read "Malier", and civ 29 shows the English "Malay" when it should read "Malaien". Players see wrong or untranslated civilization names in match listings, and this should be fixed.

The civ-name mapping in the string helper service is meant to return German names for each AoE2 civ ID. Case 26 currently returns "Malaien" and case 29 returns "Malay". Those labels look shifted: 26 is probably the Malians, whose German name is "Malier", and 29 the Malay, "Malaien". So the Malian entry borrowed the Malay translation, and the Malay entry was never translated. The fix is to correct those two string literals. Nothing structural needs to change, because the switch is a plain lookup and the neighbouring cases look right.

In the same service, the bracketed rating output should not print empty parentheses when a player's AoE rating is null. I'm tightening that guard alongside this fix. For the test, I'm extending the existing display-formatting test and renaming it to mention civs. It will assert that GetCivName(26) returns "Malier" and GetCivName(29) returns "Malaien", which pins both halves of the swap so a regression in either ID fails.